The default value transformation in the spike display clamps values at or above the maximum to the raw maximum, while every in-range value is shifted down by the minimum. As a result, the largest timestamps jump out of line with their neighbours in the color mapping. Values at the top should clamp in line with the rest of the range, and the color and map bounds should stay as they are today.

The default valueTransformation returns 0 when val is at or below min and val - min inside the range. At or above max, though, it returns max itself. That is a discontinuity: a value just under max maps to roughly max - min, but max maps to max, which is off by min. Whenever cachedMinTimestamp is nonzero, the top sample stands out. The fix is to return max - min in that branch so the mapping is continuous and clamped.

ColorMax and MapMax are currently computed by passing cachedMaxTimestamp through the transformation with cachedMinTimestamp as min. That call leans on the buggy branch to yield cachedMaxTimestamp. With the fix, the same call would give cachedMaxTimestamp - cachedMinTimestamp and would quietly change the bounds. So I pass 0 as min there, and the result stays cachedMaxTimestamp. ColorMin still comes out as 0.

A test should check three things with a nonzero min. A value equal to max maps to max - min. A value above max maps to the same result. ColorMax and MapMax are unchanged. Custom transformations may also be supplied, and they now get 0 as min in the ColorMax call, which probably needs a look.